The stay-logged-in test (A2_StayLoggedIn) sets an ended session token before the app starts. The test start keeps no settings file, so that token probably never reaches the app as a saved session, and the re-login-behind-the-cached-home path likely goes untested. The test should really exercise a saved session that the cloud no longer knows.

Right now the test writes "ended" into cAppData.Instance.Token, then calls StartLoggedIn and waits for a fresh, non-empty token and the home rows. The job tests' start keeps no settings file. So the start probably reads its own session state and overwrites or ignores what I set beforehand. The saved-session case the test names then isn't what runs. The home's background login fires 5 s after the home shows, so I have a window to place the token after the start has read its settings and before that login runs.

I'll set the token from a separate thread. It spins until Application.Current.MainPage is a MainView, with a 60000 ms cap, and then writes "ended". If MainView never shows, the write still happens after the cap, and WaitFor and the asserts decide the outcome. The assertions stay as they are: the token must move off "ended" and empty, the home rows must show, and LoginRequired must stay false. That pins that a stale session logs in again quietly instead of dropping to the login screen.